Delivery-method checks across the app compare against bare numbers, where 1 means delivery and 2 means collection, with only comments to explain them. This is easy to misread or mistype. The order tracking screen and the other places should express delivery versus collection by name, and keep the same behaviour.

In the order tracking activity, the loop over WeSellOrderBoxes sorts each box into the Delivery or Collection group. It does this by testing DeliveryMethod == 1 and DeliveryMethod == 2, and the meaning lives only in trailing comments. The basket fragments, the product listing adapter and the basket adapter use the same magic numbers for DeliveryMethodId. A wrong digit in any of them would silently put items in the wrong group or charge delivery on them. I'll compare against (int)EnumDeliveryMethod.Delivery and (int)EnumDeliveryMethod.Collection. The existing (int)Mode.LanraNia pattern shows the project already casts enums this way. Keeping the int fields avoids touching models or serialized data.

The enum's values must be exactly 1 and 2, or everything shifts. Files that use it need the RalriLin.Entities using where it is missing. The basket adapter gets that using. The delivery-charge and header checks also accept DeliveryMethodId == 0 as delivery, and that literal stays as it is. A test should confirm that boxes with method 1 land under Delivery and boxes with method 2 under Collection, unchanged from before.